Hotkey display strings should show digit keys as plain numbers, such as "Ctrl+Shift+1", and every other key by its normal name. Today the digit case works only through hard-to-read string trimming tied to the key's enum name. It should be simple and obviously correct.

The display method in HotKeyCombination collects the modifier names, appends the key, and then joins them all with "+". For the key it calls Key.ToString(), strips leading 'D' characters, and uses the result only if it is one character long and Key lies between VirtualKey.D0 and VirtualKey.D9. Otherwise it uses Key.ToString(). That likely gives the right text, but it depends on how the enum members are named. Each condition only makes sense next to the others, and it builds a trimmed string for every key, even when the range check fails.

I'll use the range check alone. For D0 through D9 I'll print the distance from VirtualKey.D0 as a number. This needs D0 to D9 to have consecutive values, which virtual-key codes probably do; I still need to check the enum. Any key outside that range keeps its ToString name, so names like "D" or "Delete" don't change. A test should check that D0 through D9 become "0" through "9", both alone and with modifiers, and that other keys, including ones starting with 'D', keep their full names.